Reading a service's settings has side effects. Asking for the startup mode, image path or description of a service that does not exist creates an empty registry key for it, and after that isExists reports the service as present. Reading a description from a service that has none also throws. Reads should leave the registry untouched, and a missing description should come back as an empty string.

The three getters getStartupMode, getServiceImagePath and getServiceDescription each reach the service key with Registry.LocalMachine.CreateSubKey. That call creates the key when it is missing, so a plain read of a nonexistent service leaves a key under system\currentcontrolset\services. isExists probably checks for that key, so it turns true after the read. CreateSubKey also opens with write access, which a read has no need for. I'll switch all three to OpenSubKey. It opens read-only and returns null for a missing key, so calling GetValue on the result throws instead of creating anything. That is acceptable for a service that does not exist, and it is better than quietly inventing one.

For the description, the service may exist but have no Description value. GetValue then returns null, and ToString throws. I'll pass an empty string as the default. I'm leaving Start and ImagePath as they are, since services normally have both.

The tests should check three things: calling getStartupMode on a missing service throws, isExists stays false afterwards, and a fresh service reports an empty description before one is set.